Below the daily-task open level, tapping the daily-task button in the main city shows the "Daily tasks open at level 10." hint, but it also opens the tabbed window with a locked daily tab reading "Opens at level 10". The player should get only the hint, with no window. Separately, the reward item rows on the task-submit talk screen should show the item's name, such as "Wolf fang", beside its count.

Today the test for a player below the daily-task level expects two things once the dailytask button is clicked: the ObtainTips hint, and the WinTap window opened with tapDailyTask's lockLabel set to "Opens at level 10" while the DailyTask screen stays closed. So the button path probably opens WinTap and only locks the tab, and the hint comes up on top of it. The level check has to run before WinTap is created, so the click shows the hint and returns. It should not open the window and then close or hide it, because that could still leave a half-built window or send needless requests. Inside WinTap, the tab's own lock label can probably stay for players who switch tabs from elsewhere. I'll rename the test to say the tasks "only" show the hint, and assert that UI Root/WinTap is not found, while keeping the checks that task 1522 stays ACCEPT and that the hint text is shown.

On the TaskTalk award screen, each cloned ItemObj already shows "x2" in its Number label. Its name label probably stays empty or shows a placeholder, so the code that fills the row should also look up the item's display name. The test should pin that the name label reads "Wolf fang" for the rewarded item, next to the existing count and experience checks.